Two PatternMatch results that have the same position, rotation, scale, score and identical corner points still compare as unequal. This happens whenever their corner lists are separate instances. Equality should compare the corners by content, in order, so that matches built independently compare equal when their data agree.

PatternMatch.Equals checks _position with Object.Equals and the rotation, scale and score with ==. For _corners it uses Object.Equals, which falls through to the collection type's own Equals. The existing comment notes that for Collection this is reference identity, so two matches with equal but separately allocated corner lists never compare equal. The fix is to compare the corners element by element with SequenceEqual, which needs System.Linq. Order matters here, because corners are positional, so a set-style or sorted comparison would be wrong. Each point compares through its default equality comparer.

If _corners can ever be null, SequenceEqual would throw. The code probably always initializes it, but I still need to confirm that. GetHashCode also needs a look. If it hashes the list reference, equal objects would get different hashes, so it must hash the corner contents or leave the corners out. A test should build two matches with equal but distinct corner lists and assert they are equal. It should also show that differing corner order makes them unequal.